The race scene built in code for tests does not behave like the real bike. At high speed the bikes steer less sharply than they should, and each wheel probably does not sit at its axle. The bikes should steer the same at low and high speed, and each wheel should sit at its axle, so the race tests exercise realistic bike behaviour.

In the scene setup, each MotorController gets lowSpeedSteerAngle of 30 and highSpeedSteerAngle of 20. So a bike at speed turns through a narrower angle. I want both at 30, so steering does not weaken with speed in these tests.

In Axle, the code places the axle at (0, 0.5, z) and only then creates the wheel child under it. The wheel probably ends up offset from its axle, depending on how Child attaches a new object to its parent. That still needs a look. The safe fix is to create the wheel first and then set the axle's localPosition, so the wheel moves with the axle and stays at its local origin.

Changing the steering and the wheel placement changes how the race plays out, so the race test needs new values. In it, the AI bike is pushed 18 units sideways instead of 30 and must still crash. The test also checks that dragging the direction joystick after the player crashes leaves joyStickPosX at 0. The related FXManager change derives its dust flags from the particle objects' active state. The tests should confirm that crashes and the pause button still behave as before.